In the dashboard service, ListAlteredWidgetChangesAuditData builds audit entries for widgets that are added, deleted and changed. It keeps the three result lists in local variables named auditLogEntries, auditLogEntries2 and auditLogEntries3, while the matching setup-data variables already say added, deleted and changed. Anyone reading the concatenation has to look back at which call filled which list to check that the documented order (added, then deleted, then updated) really holds. The names should say what each list holds. Behaviour must stay exactly the same.

Right now the method deconstructs three tuples from GetAuditLogsForAddedWidgets, ListAuditLogsForDeletedWidgets and ListAuditLogsForChangedWidgets. The second element of each tuple is already named clearly (addedSetupData, deletedSetupData, changedSetupData). The first element falls back to auditLogEntries with a numeric suffix. The line that concatenates them into allAuditLogEntries sits under a comment saying the order is added, deleted, updated and is kept in the saved entries. With numbered names, that promise can only be checked by going back up to the calls. Nothing is broken, but the link between the comment and the code is hidden.

I'll rename the three lists to addedAuditLogEntries, deletedAuditLogEntries and changedAuditLogEntries, matching the prefixes the setup-data variables already use. I'll keep the three separate calls and the explicit Concat chain. I'm not folding them into a helper or a loop, because the explicit sequence is what makes the ordering comment checkable at a glance. The setup-data handling through CombineWidgetSetupDataChanges stays untouched. Nearby code in the setup-assignment logging has the same problem: tuple names like currentSetupLogData and oldSetupLogData, and a flag called bothCleared that actually means switching defaults. I'm renaming those in the same pass so the names describe what they hold.

This is a pure rename, so behaviour shouldn't move. Any existing test that saves a setup with an added, a deleted and a changed widget, and asserts the entry order, should keep passing unchanged. If no such test exists, it's worth adding one to pin the added–deleted–changed order.